The first-start test only checks that the game reaches the Logo scene and then gameplay. It never checks the start-up services. Those services should pick the 2x sprite platform for a 1920-pixel screen and keep the screen from sleeping. Without a check, either can silently break.

FirstStartCreatesTheCharacterThenLoadsGameplay calls Play.Start and asserts that the active scene is "Logo". Nothing confirms that start-up set the tk2d sprite platform or the sleep timeout. Those are global static values, so an earlier test or a default could already hold the expected value and hide a regression. To make the assertion mean something, I first reset tk2dSystem.CurrentPlatform to "1x" and Screen.sleepTimeout to SleepTimeout.SystemSetting. After Play.Start, I assert "2x" and SleepTimeout.NeverSleep. That means the services themselves must have changed the values. It needs a using UnityEngine for Screen and SleepTimeout.

The "2x" expectation depends on the test host reporting a 1920-pixel screen. I should check how the host sets the screen size and comment that assumption beside the asserts. Other tests may rely on deterministic start-up. Seeding UnityEngine.Random before Boot.Start elsewhere, and asserting that the table is out of view while the wheel shows, are related hardening, but this test only needs the two resets and the two checks.